Two screens ignore their function keys. On the 141 pools screen, F4 (Finished) and the other keys shown on its labels do nothing, and neither does clicking those labels. The 584 MCA screen likewise ignores its function keys and its F1 label. Separately, a 584 deals import run with payments allowed (MCAparams.txt starting with T) but no payments file hangs. It should stop as canceled, report the cancel message and list no deals. Users need both screens to respond as their labels promise, and an import must not stall.

FormVALREREL141 has its btnf*_Click routines but nothing that sends keystrokes or label clicks to them, so F4 never closes it. I'm giving it a KeyDown handler modeled on FormVALREREL584RetroMCA's, where each key acts only while its label is visible and Escape always closes. I'm also adding MouseUp handlers for LabelF1, F3, F4, F7, F8 and F9. On the 584 form itself, FormJournalPaste_KeyDown, LabelF1_MouseUp and LabelF3_VisibleChanged exist but have no Handles clause, so they never fire. Adding Handles wires them without rewriting their logic.

The hang comes from alimportExcelPayments. It is declared but never created, and no code fills it, since the payments file pick was never built. With payments allowed, the import reaches pfunCreatePaydownList, which probably trips over the Nothing list and leaves the progress form waiting. I could build the file pick, but that is a feature nobody has specified. Creating the list empty is simpler, because pfunCreatePaydownList already takes an empty list as a canceled pick. The import then ends through the normal cancel path, adding "Canceled" to alFASBErrors and writing "All records may not be accounted for." I'll update the field's doc comment to say this.

A canceled import leaves moddata.bmCancelPBar set. The test setup that creates FPBarForm has to clear it, or later imports in the same run would stop at once. I want two tests. One opens the 141 screen with pools listed, invokes OnKeyDown with F4, pumps events, and expects the form disposed or hidden. The other writes an MCAparams.txt starting with T, imports 202403Deals.txt, and checks three things: "Canceled" is in alFASBErrors, the cancel text is in the rich text, and ListView1 has zero items. In the bond test, the Future Projections label is now reached through F4 on report 97, so that test sets imReportNumber and restores it afterwards.